The web page test classes each repeat the same setup: a bUnit context with the program's services and loose JS interop, a visitor's request with its own in-memory session, a manager saved and logged in on it, the shared dialogs, and small helpers for finding a labelled field. The settings page tests carry their own copy, which already differs from the others in details such as the wait timeout. I want the settings tests to use one common setup with the other web page tests, so that a fix to sign-in or timing reaches all of them.

Today the settings page test class owns a `BunitContext`, registers the program's services through `Start.AddServices`, sets JS interop to loose, and disposes the context itself. Its `SignIn` builds a `DefaultHttpContext` with a `DistributedSession` over a `MemoryDistributedCache` and sets it through `HttpContextAccessor`. It does that before the first await, so the request stays the calling test's. It then creates an admin user with a web login through `SetupFDM().AdminPersist`, logs in with `OnlineUserFDM`, puts the result into `SessionService`, sends the key to the back end, and renders `CommonComponents` into `dialogs`. It also has a `Field` helper that finds the input or select under a label. The real estate page tests and `WebCommonTests` each hold close variants of the same code.

A shared abstract base, `WebPageTests`, is being introduced for these classes. It owns the context, the service setup, `Session` and `Navigation`, a synchronous `NewRequest`, `Visit`, and a `SignIn` that creates the request, logs a manager in, and then calls a virtual `SignedIn` hook. For the settings tests the only class-specific step after sign-in is rendering the dialogs. So I derive from the base and override `SignedIn` to set `dialogs = Dialogs()`. I expect `Dialogs()` to be the base's helper that renders `CommonComponents`, but I still need to check that. I keep `Press`, since nothing shows it moving to the base. I drop `Field` and the local `Navigation` here because the tests should find them on the base. I need to confirm that the base exposes `Field` with the same input-or-select behaviour, or the settings tests will not compile or will pick the wrong element.

I choose the hook over letting each class wrap `SignIn`. The hook keeps the synchronous request setup inside the base, so no subclass can move the `HttpContextAccessor` assignment behind an await by accident. The real estate tests use the same hook to render the dialogs and then wait for them to settle. The settings tests do not wait, which matches their current behaviour.

A few differences follow from this. The base sets `BunitContext.DefaultWaitTimeout` to 10 seconds, so the settings tests now get that longer wait as well. This is a static value, so it was probably already shared whenever `WebCommonTests` ran first. The manager's user name, local name and type now come from the base's manager creation rather than the local `Unique("set")` and `Unique("Manager ")` values. Any settings test that reads the manager's `LocalName` or matches on that prefix needs a look. The using list shrinks to what the class still touches. `Data.VO.Online` and `Data.VO.Commons` stay for now, and I will check whether anything below still uses them. `Dispose` is inherited from the base, which stays virtual for `WebCommonTests`.

For tests, the existing settings page tests are the check. Each one should still sign in, enter a job through the page and its tool strip, and read it back. The dialogs must be rendered before the first confirmation press, and each test must keep its own session when tests in the "Database" collection run one after another.